TaxCal gives the wrong tax for one account of a plan when that account's tax is levied on another account's tax. Asking for one account should give that account's share, worked out from the whole plan in its set order, including free units.

Today, when acname is greater than zero, TaxCal opens taxplan filtered by both taxname and account = acname. Only that account's rows come back, so any row that builds on an earlier row in orderby order, such as a tax on tax, has nothing to build on. The else branch already loads the whole plan by taxname alone. I plan to make the acname branch use the same query: all rows for the trimmed, quote-escaped plan name, ordered by orderby. I do not want to guess at the dependent rows and add them to the filter, because the plan order already describes the chain.

After that, narrowing the result to one account has to happen while the rows are walked. I still need to check that the loop totals only acname's amount and does not return the whole plan. The existing test cases should hold: account 21 gives 66.0 and no account gives 132.6. A new case, account 22 on CMP10, should give 66.6, which shows that an account later in the chain gets its own share computed on the full plan.